The line that builds the minutes, seconds and milliseconds for the lap-time string is cluttered with casts that add nothing. It makes a simple formatting step hard to read. It should read cleanly and still produce exactly the same "1:05.250"-style output.

Right now the code builds `t` with `TimeSpan.FromSeconds(TimeValue)`. It then reads `Minutes` and `Seconds` through `((TimeSpan)t)`, which casts `t` to the type it already has. The milliseconds come from `(((float)TimeValue*1000f)%1000)`. `TimeValue` is probably already a float, so that cast is a no-op as well. None of these casts changes the value; they only bury the arithmetic in parentheses. I'll read `t.Minutes` and `t.Seconds` directly and compute `(TimeValue*1000f)%1000` without the cast.

This depends on `TimeValue` being a float. If it were a double, dropping the cast would make the expression a double, and assigning it to a float would stop compiling. That is worth confirming where `TimeValue` is declared before relying on it. The format strings and the minutes > 0 branch stay as they are. Hours still drop out because `Minutes` is used, as the comment says. A test should pin that 65.25 still formats as "1:05.250" and that a value under a minute still uses the seconds-only form.